The local variable names in the finish panel's save handler and display routine are misleading. One local uses a member-field prefix and a product-version-date name, yet it receives the mail registration key. Another has a vague name, and a third looks like a text box control. Please give these locals clear names so the code is easier to read. Behaviour must stay exactly the same.

In `btnFinSave_Click`, a local called `thisText` holds the save-as suffix. It is `GUI_TEXTs.SAVE_AS_NAME_DEA` when `m_mainForm.ActivationMode` is false and `GUI_TEXTs.SAVE_AS_NAME` otherwise, and it is appended to `m_ProductInfoName` for `Utility.SaveDialogTXT`. The worse case is in the display routine. There, a local named `m_sProdVersionDate` receives the out value of `Utility.GetMailRegKey`. The `m_` prefix suggests a field, and the name describes something unrelated. A reader could easily assume it touches form state or a version date. That routine also stores `GetActivationText()` in a temporary called `txtActivation`, which reads like a control, and uses it only once before assigning it to `txtFinActivation.Text`.

I'll rename the suffix to `sSaveAsName` and the out value to `sMailRegKey`, and assign `GetActivationText()` directly to the text box. I'm keeping a named out variable rather than a discard, because the code's style suggests an older C# target where discards may not be available. The out value is still unused after the call, but a clear name shows what it holds. All three are locals, so nothing else should need to change. There is no new behaviour to test. Existing checks should still find that the saved file name gets the correct suffix for each activation mode, that the text box shows the activation text, and that `DeleteMailRegKey` is called only when `GetMailRegKey` returns true.